When I add a new switch, track or level-crossing group from the editor's context menu, the group is created without its loco-control parameters. Those parameters are required in the layout file, so the new group is incomplete from the start. It can then fail later, when it is saved, validated or loaded. I want newly created switch and track groups to come with loco-control settings, and level crossings to come with settings for both of their tracks. A freshly added element should then be valid as soon as it appears, with no manual fix-up needed.

NeueGruppe builds a new group for each category from the menu key and subtype. It sets the Type where the category has one and takes the name from the group's Create*Id method. For Gleis and Bahnuebergang it only constructs the object and assigns the ID, and for Weiche it also sets the Type. ESTWRootWeichengruppe and ESTWRootGleisgruppe each have a LOKSteuerung property, and ESTWRootBahnuebergangsgruppe has LOKSteuerungGleis1 and LOKSteuerungGleis2. All of these are left null. Because the schema treats these elements as required, a group made this way probably serializes without them, or breaks anything that reads them without a null check.

The fix is to assign a new GleisParameterLoksteuerung to each of those properties at creation time, in the same switch branch as the other setup. I could instead default the properties inside the generated classes or patch them up at save time. But NeueGruppe is the one place where groups are born from the UI, so it is the narrowest point to fix. It also leaves groups loaded from files untouched. The one-line Gleis and Bahnuebergang cases become multi-line blocks to match the Weiche style, and the summary comment now mentions the loco-control parameters. Streckengruppen, Erlaubnisgruppen and the other categories stay as they are. Whether any of them also has required loco-control children still needs a look.

On edge cases, the level crossing needs both tracks filled in, not just one. I also rely on the constructor of GleisParameterLoksteuerung giving sensible defaults, such as a Spurbreite. The test fixture XML now carries a LOKSteuerung element with Spurbreite set to SpurH0 on both its Gleisgruppe and its Weichengruppe, so the sample data matches what the schema requires. A test should create each affected group type through this path and check that the loco-control properties are not null. Ideally it also checks that the result round-trips through serialization and validation.